The date sort option for charges does not say which direction it sorts, yet the charge list defaults to it and the new-charge form relies on it returning the newest charge first. Names for charging current and location types should also be clearer and more consistent.

Today `LadungenViewModel` uses `LadungSortierung.Datum` in two places. It is the fallback when no sort is chosen in the filter. It is also the sort used to find the vehicle's latest charge, whose type and location preset the new form. The comment there assumes the first row under date sorting is the most recent charge, but the name `Datum` does not promise that. The Core enum is being renamed, so this view model has to follow. I use `DatumAbsteigend` in both places and do not keep an alias, because an alias would keep the ambiguous name in use. The sibling view models switch in the same way to `Stromtyp.DC` and `OrtTyp.Sonstig`.

The rename only helps if the repository really orders `DatumAbsteigend` newest first. I still need to check that, because otherwise the form would be preset from the oldest charge. I also need to check whether any enum values are stored or parsed by name, for example in saved settings or the database. If so, an old "Datum", "Gleichstrom" or "Sonstiges" would no longer match. Tests should pin down two things: with no sort selected, the list comes back newest first, and a new form takes its type and location from the vehicle's latest charge.